A host program should be able to drive the ADIS16223 through the shared iVIBEcontrol interface, exactly as it drives the other vibration device classes. Today adis16223control does not fully satisfy that contract. Several of its public routines are not tied to the interface. It has no ready-pin wait. The SDP connection handed to its constructor is never exposed. Buffers can only be read together with a wait for data ready, never on their own. Existing behaviour of the combined wait-and-read call must stay the same. The goal is one host code path for every device.

The interface now lists what a host expects from each device class: alarm writes, record-info decoding, record-control reads, cancel, a ready-pin wait, a standalone buffer read, and the dConSdp property. In adis16223control, AlarmsWrite, RecInfo_Read, RecInfo_Decode, RecordControl_Read and CancelOp already have the right signatures, but they are plain public members with no Implements clause. The compiler will not bind them to the interface until each carries one. That part is mechanical, and the signatures already match the interface declarations.

The constructor stores Reg, cmdCollection and BFspi, but it does nothing with the SDP object it receives. Because dConSdp is an interface property, a host going through iVIBEcontrol would get Nothing back. I will assign dConSdp from SDP alongside the other fields. I still need to confirm that the class declares dConSdp as a property bound to the interface. It probably does, since the interface demands it.

For waitForRealTimeDataREADYPIN, I have no separate ready-pin mechanism on this part to call. I could throw NotImplementedException, but then any generic host that chooses the pin variant would crash on this device. Instead, I will delegate to waitForRealTimeData. That is what adis16227control does too, so callers get consistent behaviour across devices.

The bigger change is the routine whose own comment says it "waits for data ready, then collects data". Today the wait and the buffer read live in one function. That function returns early with False when the wait fails, and otherwise reads X_BUF, Y_BUF and Z_BUF. While reading, it toggles their isTwosComp flags and restores them to True at the end. A host that has already waited, for example through a network capture wait or the pin wait, has no way to read the buffers without waiting a second time. The interface wants that read exposed as ReadBuffers. I could add a parameter that skips the wait, but that would change a signature the host may already call and would not match the interface. So I will move everything after the wait into a new Sub, ReadBuffers. LsbG moves with it, since only the read uses it. The original function keeps bufLen, retVal and Avgcnt, keeps its early return, and then calls ReadBuffers and returns retVal. Its observable result is unchanged.

Edge cases: when the wait fails, ReadBuffers must not run, and the existing early return keeps that true. ReadBuffers also relies on instance state such as sensorSelected and BufferWidth, which are both members, so it needs nothing passed in. The flag reset at the end moves into ReadBuffers intact. Other device classes need matching work. adis16227control needs the same pin-wait delegate, and adis16000control needs Implements clauses on its members. adis16228control probably needs a look too.

Tests should check four things. First, the combined call still fills Sensor(sensorSelected) data for all three axes and leaves the three isTwosComp flags True. Second, calling ReadBuffers alone fills the same data without performing any wait. Third, waitForRealTimeDataREADYPIN returns whatever waitForRealTimeData returns. Fourth, dConSdp is non-Nothing right after construction. I will also compile the whole project, so that any interface member still unbound in any class shows up as an error.